The hard-worlds panel on level select shows a "Hard worlds" title and a "none available" text line. Nothing else on that screen has such labels, and the empty carousel should speak for itself. Drop both labels so the panel shows only the carousel, matching the normal-worlds layout.

Right now the HardWorlds panel under LevelSelect builds two Text elements before its carousel. HardWorldsTitle uses the "LevelSelect/HardWorlds" key and HardWorldsNone uses "Carousel/HardNone". After them comes HardWorldCarousel, whose _cards is set to an empty CarouselCard array, and then the MenuLevelSelectController. The comment above says the content has no hard worlds, so the carousel holds no card. That already conveys the state, and the extra text is clutter. The cleanest route is to stop creating the two Text nodes and leave the carousel and controller wiring as they are, rather than hiding the labels at runtime.

The player test that asserts the line order under LevelSelect currently expects HardWorldsTitle "Hard worlds" beneath HardWorlds. It needs to end at "  HardWorlds". It should still check that NormalWorlds is absent and that HardMode in prefs.json is 1. The two localisation keys may now be unused. That probably needs a look in the string tables.